In the DataAccess.ViewService code, three methods that check whether a data access source exists each store the awaited result of `CheckDataAccessSourceAsync` in a throwaway local before returning it. The noise should go, leaving the methods shorter and consistent, with unchanged behavior.

Each of the three methods awaits `client.CheckDataAccessSourceAsync(assets)` inside a try block. It assigns the result to a local named `sourceExists`, typed `bool` in two places and `var` in the third, then returns it. A finally block runs after. The local adds nothing, and the mix of `bool` and `var` suggests copy-paste drift. I want to return the awaited call directly.

The await has to stay, and so does the try/finally around it. Returning the task without awaiting would let the finally block run before the call completes. That could release the client while the call is still in flight and change when exceptions surface. Keeping `return await` inside the try keeps the current ordering, so behavior stays as it is.

No call sites need to change. Any tests for these methods should still show that the source check result is returned and that the finally logic runs after the call completes.